Starting or stopping the Windows service from the GUI can hang forever if the service never reaches the expected state, which freezes the form. The start/stop action should give up after a reasonable wait so the interface always recovers.

Right now the handler calls sc.Start() and then loops with Thread.Sleep(1000) and sc.Refresh() while the status stays Stopped. Stop works the same way: it loops while the status is Running. If the service fails during startup or refuses to stop, the loop never ends. Because this runs in a button handler, the UI thread blocks indefinitely. The loop also exits as soon as the status becomes StartPending. That means sc.ExecuteCommand(128) and ExecuteCommand(129) can be sent before the service is actually Running.

ServiceController.WaitForStatus with a timeout addresses both issues. It waits for Running (or Stopped), not just "no longer the old state", and it has a bound. I'm using 30 seconds. On timeout it throws System.ServiceProcess.TimeoutException, so the surrounding error handling still needs a look to make sure that exception is caught and reported and doesn't crash the app. Thread may no longer be needed in this file. A test should check that the custom commands go out only once the service is Running, and that a service stuck in a pending state ends in a timeout rather than a hang.